The XpressNet properties page has to move onto the pages' shared base form and the single command station instance that the rest of the application now uses. Today its R-Bus contacts grid is bound through a nested member of another binding source instead of the station's live contact list. That can leave the grid disconnected from the contacts that feedback events update. The grid should show the station's own R-Bus contact list. The page should also build against the renamed On/Off values, so that feedback coming from the station appears correctly in the grid.

Right now XBUS_Props derives from Components.PropertyForm. Its rBusContactsBindingSource gets its rows by setting DataMember to "R_BusContacts" on xpressNetBindingSource, so the contacts grid only sees whatever list that parent binding source exposes. The feedback handler, however, takes the module straight from CommandStation.Instance.xnet.R_BusContacts[cpos / 8]. It sets the bit on that module and also writes the same value into the matching grid cell. So the grid and the handler can end up pointing at different objects. When that happens, the grid probably shows a list that feedback never touches.

The other pages are getting the same fix. The RS-Bus page binds straight to CommandStation.Instance.rsbus.RS_Contacts, and the address-steps page binds straight to CommandStation.Instance.cmd.AddressSteps. For this page I'll do the same and set rBusContactsBindingSource.DataSource to CommandStation.Instance.xnet.R_BusContacts with no DataMember. I could keep the nested binding and work out why the parent source doesn't carry the live instance, but that keeps an extra layer in the way. The pages are now built around one static Instance, and the new base form already binds CommandStationBindingSource to it. So going to the list directly is simpler and matches the rest. I'm also switching the base class to the new PropertyForm in the DR5000 namespace. It provides Apply/Cancel, IsDirty and the LoadFromDR5000/SaveToDR5000 hooks, and I still need to check that this page's overrides match those signatures.

The OnOff values are now spelled On rather than ON, so the eight comparisons in the feedback handler have to follow the rename. The handler's logic stays as it is: it picks the row with cpos / 8, picks the bit and cell with cpos % 8, and sets both the module bit and the cell value from the same expression. I'm not changing how a state is mapped to a bit here.

There are two edge cases to watch. First, binding inside InitializeComponent to a field of the singleton means the binding holds that list instance. If xnet or its R_BusContacts list were ever replaced instead of changed in place, the grid would go stale, so I should check how loading and resetting fill that list. Second, touching CommandStation.Instance from designer code makes the designer build the station, and its constructor reads the registry and creates a control. That's worth checking if the form has to keep opening in the designer. On the address-steps page the Sort on "Address" goes away with the nested binding, because a plain list probably doesn't support BindingSource sorting. Any ordering there will have to come from the list itself.

A test should pin down a few things. After the page is built, the binding source's data source must be the same list instance as CommandStation.Instance.xnet.R_BusContacts. Raising a feedback change for a given contact number must update both the module's bit and the grid cell at row cpos / 8, column cpos % 8, and the two must agree. The page also has to compile and run on the new base form, with Apply and Cancel still wired.